The link control does not lay out its image and text according to its alignment settings. The image should sit at the left edge, placed at top, middle or bottom by ImageAlign. The text should follow the image with a small gap, or take the full width when there is no image. It should be aligned by TextAlign and cut off with an ellipsis when it does not fit. This matters because the control should look the way its properties say in the designer and on screen.

I want the placement worked out in one place so that painting does not guess where things go. The layout returns a StringFormat plus a rectangle each for the image and the text. The image always goes at x = 0. Its top is 0 for a top alignment, (Height − Image.Height) / 2 for middle, and Height − Image.Height for bottom. The text starts 4 pixels past the image's right edge and runs to the control's width and full height. With no image, the image rectangle is Rectangle.Empty and the text starts at 0. ContentAlignment uses one bit per cell: left cells are in 0x111, centre in 0x222, right in 0x444, top in 0x007, middle in 0x070 and bottom in 0x700. Testing those masks turns it into StringAlignment, which is shorter than a nine-case switch. I deliberately ignore the horizontal part of ImageAlign, because the image is always at the left.

Some edge cases remain. An image taller than the control gives a negative top for middle or bottom alignment. A control narrower than the image gives the text rectangle a negative width. The StringFormat is disposable, so whoever calls the layout has to dispose it. The painting code, and possibly any hit-testing, still needs a look so it uses these rectangles. Tests should check all nine alignments in both helpers, the empty image rectangle and full text width when there is no image, and the image top and text left for a known image size.